The device configuration form's code has built up clutter: locals that are declared and never read, values wrapped in a conversion they already have, and temporaries assigned only to be returned on the next line. Other files in the project show the same pattern, with redundant casts, parentheses, null checks and a stray double semicolon. This makes the form harder to read and causes unused-variable warnings. I want these spots tidied so the code says only what it does. Layout building, the test readout and the expression preview must behave exactly as before.

In this form, `GetLayout` builds a bit layout through the static call `Enumerable.ToArray(Enumerable.Range(...))`. For other data types it stores the result of `Layout.FromReversals` in a local named `layout` and returns it on the next line. In the handler that builds a `DeviceConfig_Value_v2`, `byte[] data = null` and `int regOffset = reg.Offset` are declared before the byte count is worked out. In `RefreshTestBox`, `String valtext` is declared at the top. `orderedBytes` is set to null and then assigned straight away. `fVal` is set to `Convert.ToSingle(result)`, where `result` is already a `Single` from an earlier `Convert.ToSingle`.

None of these change the outcome. They are leftovers that add noise and produce compiler warnings. My plan is to remove each one and leave the real logic alone. I will call `ToArray` as an extension method on the range. I will return `Layout.FromReversals(...)` directly. I will declare `orderedBytes` where it gets its value. I will pass `result.ToString(CultureInfo.InvariantCulture)` to the `\bx\b` replacement. Because `result` and `fVal` are the same float, the text put into the NCalc expression does not change. That keeps the period as the decimal point, as the comment says. I considered renaming things or merging the bit and non-bit branches of `GetLayout`. I decided against it, because this job should make no behavioral decisions.

The one real risk is deleting a local that is read later in a part of a method I am not looking at. I need to check that `data`, `regOffset` and `valtext` have no reads further down in their methods. The build will catch a missing name, but it will not catch shadowing. The bit-layout expression `(parentJob.RegisterCount - 1) / 8 + 1` has to stay exactly as it is, because it encodes the round-up-to-whole-bytes rule. The byte-count line in the handler follows the same rule and stays too.

The same tidy-up belongs in the files next to this one. In those files I will drop the `(int)` before the `DeviceMode` cast and the extra parentheses around returned expressions. I will use the `Layout` property and the `BitConverter.IsLittleEndian` ternary directly instead of going through temporaries. I will drop the explicit `(int)` on a byte being masked with 0xFF. I will use plain `Endianness` where the code now uses `global::` or a namespace prefix, write `Any` without its type argument, and remove the stray semicolon after "Raw payload". I will also replace `prevFrame == null ? null : prevFrame as ModbusReadRequest` with a plain `as`, which already gives null for a null input. I will also inline `Driver.modbus` and the interpreted payload string.

Tests should confirm that nothing moved. For a bit job, the layout length must still equal the packed byte count: for example, 8 registers give 1 byte and 10 registers give 2. For each reversal checkbox combination, the ordered bytes must be unchanged. For a known value and an expression such as one using `x`, the expression text shown must be identical both under a culture that uses a comma decimal separator and under an empty expression. The frame parser should still attach interpreted text only when the previous frame is a matching read request.